The card-place loading in BaccaratTableInfo holds the parsed CARD_PLACE entries in a local simply called "array". The same vague name shows up in the payout cloning helper. The locals should say what they hold, so the parsing and cloning logic reads clearly without changing behaviour.

Right now the method that loads card places calls BaccaratCardPlaceInfo.ParseAll on the CARD_PLACE elements and stores the result in a local named array. It returns early if that result is null or empty, creates _BaccaratCardPlaceInfos if needed, and then AddRange's the result into it. The name only tells the type, not the meaning. The code is correct, so all I want is a clearer name: parsedPlaces says these are the card places just parsed from the node. BaccaratPayoutInfo.Clone has the same issue, and there the local becomes clones.

I'm keeping this a pure rename. The null/empty check, the lazy list creation and the AddRange call stay exactly as they are, and nothing else in the flow moves. The names are locals, so no callers outside the method are affected. Existing tests should pass as they are. If coverage is thin, a test could pin that loading a node with several CARD_PLACE elements still adds them all, and that an empty node leaves the list untouched.